The Dummy CCD acquisition plug-in control has to use the CCD plug-in's own global state and its own scanning settings. Right now its bare references to `Global` and `SettingsScanning` can bind to same-named types from other imported namespaces, or become ambiguous. The control's scanning values should be read from and saved to the CCD plug-in's settings.

The control sits in the Dummy namespace. It imports several project namespaces, among them PeldaRa.Library, PeldaRa.Library.PlugInSystem and PeldaRa.Controls.Instruments. `Global` is a common type name in this code base: there is PeldaRa.Library.Global, and at least one other plug-in declares its own Global class. The CCD scanning settings class is also now defined in the PeldaRa.PlugIns.Acquisition.CCD namespace. When the compiler resolves a name, the types brought in by using directives at the Dummy level are checked before the enclosing CCD namespace. So an unqualified `Global` or `SettingsScanning` probably resolves to the wrong type, or the compiler reports it as ambiguous.

I could fully qualify every use site in the file. Aliases are fewer edits, though, and an alias takes precedence over types imported through using-namespace directives. So I will alias `Global` and `SettingsScanning` to the CCD types. I will also drop the Controls.Instruments import. It probably is not needed here and may be a source of a clashing name, but I still need to check that nothing else in the file uses types from it.

At minimum, the file must build. A test should confirm that the control's scanning values round-trip through the CCD plug-in's settings and not through the application-wide Global.